The data bridge's import test only covers ticking rows and importing them as bills. The two toolbar actions on the data step, filtering the source rows and exporting them to Excel, are never exercised, so a regression in either would go unnoticed. The test should confirm three things. Filtering 收款人 = 李四 leaves exactly that row. Refreshing brings all rows back. Exporting after the import writes a readable .xls holding the two ticked rows under the source's own columns (收款人, 金额, 日期), with the tick column left out.

ImportMakesOneBillPerSelectedRow currently builds a small Jet source with a 付款 table of three rows. It walks the bridge to the data step and maps 金额 and 收款人. It ticks rows 1 and 2 directly in the bound data, with the grid detached first so its cell editor doesn't overwrite the value. Then it confirms the import through the insert dialog, answered by a timer. Afterwards it checks S_BillManager and the bill rows. Nothing touches tsFilter_Click, tsRefresh_Click or tsExcel_Click, so I want this same scenario to cover them.

Both actions open modal dialogs, so calling the handler blocks. The test already answers the insert dialog with an inline Timer, and I now need the same trick twice more. I'll factor it into a small Answer helper. It starts a 100 ms timer and calls the handler through Click. On each tick it scans Application.OpenForms for a form whose type name matches, stops the timer, and hands the form to a reply delegate. The timer runs inside the modal loop on the UI thread, so the reply fires while the handler is still waiting. Matching by type name rather than by type keeps the helper usable for dialogs whose classes aren't public, such as the filter form and the file dialog's host form. I'll leave the existing insert-dialog code alone rather than rewrite working code.

For the filter, the reply sets cbxField to 收款人, cbxOp to "=" and txtValue to 李四 through the existing Field accessor, then clicks _btnOK. After that, cmData.Count should be 1 and the current row's 收款人 should be 李四. tsRefresh_Click should then restore the full set. This all has to happen before the ticking step, because the ticking relies on all three rows being present.

For the export, the save dialog is awkward. The form that shows up is the dialog's host, so I reach its owner FileDialog and, through reflection on FileDialog's private fileNameComboBox and openSaveButton, type a temp path and press save. This depends on internals of the dialog implementation in use, and I need to keep an eye on that if it changes. The grid was detached for ticking, so I rebind dgData to the data before exporting. The export probably builds on the template named by ModCommon.iniExcel. So the fixture should point that at ini.xls next to tempdb.db, or the export may fail before writing anything.

To check the file, I open it with Jet's Excel 8.0 provider and read the sheet from GetSchema("Tables"). I take row index 1 rather than 0. That probably assumes the schema lists another entry ahead of the data sheet, so it is worth confirming against the real output. The assertions pin the column names, in order, to exactly 收款人, 金额, 日期. That proves the tick column is excluded. They also require two data rows, which ties the export to the ticked rows rather than all three. I'll need System.Linq for the column projection.

Edge cases: if a dialog never appears, the handler returns on its own and the assertions will fail clearly, though a dialog that appears but is never matched would hang the test. Stopping the timer before replying keeps a second tick from re-entering. Whatever the export handler itself needs to change so the tick column is left out belongs in the bridge code, and this test is what should hold that behaviour in place.